The harness's tap command only accepts a path to an active object. That means I cannot tap an empty spot on the ground, which is where soldiers get put down, so placing soldiers can't be scripted. Tap should also accept a world point written as "x,y,z", the same way drag's end already can, and it should print a clear message when neither form resolves.

Right now, tap resolves its argument with Need, which finds a GameObject by path. It then taps the screen point of that object's transform.position. The drag command's end can already be a world point "x,y,z", so the harness probably already has a way to turn either a path or a coordinate triple into a world position. WorldPoint is the natural name for that, and it returns a nullable Vector3. Reusing it for tap keeps the two commands parsing the same way, and it avoids a second copy of coordinate parsing inside tap. When WorldPoint returns null, tap should print "! nothing active at " followed by the unquoted argument. I'm not sure Need printed that on its own, so tap prints it explicitly.

I also need to update the header comment so it documents tap's new form. A test should tap a ground point and check that the gesture reader gets a tap at the matching screen position. A second test should confirm that a bad argument prints the message. Another file in this change has EvpArmy's selection check reject the attacking side, not the defending side, because the player's own soldiers are the defenders.